Plant slots 1–3 currently unlock when the character reaches level 200, 400 and 600. They should instead unlock when the town's total day count reaches those values. Plant progression belongs to the town side of the game, not to character levelling.

In the unlock check, slot 0 is always open. For slots 1, 2 and 3, while openState is still 0, the code compares DataMgr.Instance.main.Progress.Character.level against 200, 400 and 600. That ties the plants to the wrong progress track. The fix is to read DataMgr.Instance.town.TownTotalDay in each case and keep the same thresholds and the same >= comparisons. I'm not adding a separate lookup table, because the three cases are simple. I'm also keeping the existing two-step behaviour, where reaching a threshold only sets openState and the lock is hidden on a later call. Only the comment wording needs updating from "level" to "town-day".

Edge cases are exact equality at each threshold, which should unlock, and one below, which should not. Saves where slots already show openState 1 from character level will probably stay open, since the check only runs while openState is 0; that still needs a look. Separately, the cafe screen now calls SetText after resetting the coupon count, so its text refreshes. A test should check that town days of 199, 200, 399, 400, 599 and 600 give the right openState for each slot, whatever the character level.